A producer's room lookups misbehave in two ways. Listing a producer's rooms by name can overflow the array or leave a trailing empty slot when rooms are added or removed during the call. Also, a spawned copy of a full room gets the same complete name as the room it was copied from, so it cannot be listed alongside it in the manager-wide room list. Both should produce one correct entry per room.

Today the by-name lookup sizes its result array by calling returnRoomCountWithSameRoomName before it takes m_RoomTable.SyncRoot, and only then locks and fills the array. That gap is the whole bug. A matching room added in between makes the array too short, so the fill index runs past the end. A room removed in between leaves a null slot at the end. I am moving the count inside the same lock as the fill. The count helper probably locks the same SyncRoot itself, but a C# lock is re-entrant, so nesting it is fine. That seems simpler than growing the array or trimming it afterwards, and it keeps count and contents consistent.

The second problem is in lookupCompleteRoomName. It builds ClientKey plus RoomName. A spawned copy of a full room probably keeps the parent's RoomName, so both rooms get the same complete name in the manager-wide list. I am switching to SpawnedName. For an unspawned room this should probably still equal the plain room name, so "P1" plus "Lobby" still gives "P1Lobby", but I need to check that. The doc comment needs updating to match.

A test should fill a room of capacity 1 and then join a second user so it spawns. The manager's room count and getCompleteList length should then both include the spawned copy.